In the card management page's paging code, the variable that holds the extra query string passed to the pager is named `friendlyCode`, which says nothing about what it holds. It should carry a name that plainly marks it as the paging URL fragment, so the method reads clearly and matches how the pager argument is used, with no change in behaviour.

The paging block builds a query fragment: it starts empty and, when `keyword` is not empty, appends "&amp;q=" plus the keyword URL-encoded with the encoding from `Fun.Webcode`. If the result is non-empty, it drops the first five characters, the "&amp;" prefix, and passes the rest as the last argument of `Showpage.morepages` along with "Cardmanage.aspx", page count, item count, current page and page size. The only problem is the name `friendlyCode`. It reads like a display or slug value, but it holds URL parameters for the pager, so I'll rename it to `pgurl`.

This is a pure rename inside one method. The declaration, the empty initialisation, the append, the non-empty check, the `Substring(5, Length - 5)` trim and the `morepages` call all keep their logic exactly. The variable is local, so nothing outside the method refers to it. I'll keep the two-step declare-then-assign form so the change stays minimal. A check should confirm that the `Message.Text` output, with and without a keyword, is unchanged.